The weapon scripts look up their owner's stats through bare numeric indexes into owner.characters, such as 0 and 3 in ArrowScript. That makes it hard to tell which character a weapon belongs to, and it breaks silently if the character order changes. The lookups should name the character they mean.

In ArrowScript.LoadWeaponProperties, a KnightArrow with an owner reads SPEED and DAMAGE from owner.characters[0]. Any other arrow with an owner reads them from owner.characters[3]. With no owner, the speed falls back to 25.0f. Nothing in those literals says they mean Knight and Archer. The same pattern runs through the other weapons: Shuriken uses 5, PukeEmitter uses 9, and FrostBreath uses 17, including the WeaponTable.PUSHBACK index. PlayerType.CharacterType already names these slots, and attack info already passes values like PlayerType.CharacterType.Yeti. So I'll index with (int)PlayerType.CharacterType.Knight and (int)PlayerType.CharacterType.Archer instead of adding a separate constants table that could drift from the enum.

This only keeps behaviour if Knight casts to 0 and Archer casts to 3. I still need to check that the enum's order matches how characters is populated. The no-owner fallback branch stays as it is. The matching literal lookups in the other weapon classes and in the freeze handler should be changed the same way. A test should confirm that a KnightArrow and an archer arrow load the same SPEED and DAMAGE as before.